Rotation attributes ("rot", "center-x", "center-y") are parsed using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "12.5" is misread or rejected, so shapes rotate wrongly or fail to render. These values should be read the same way everywhere, with "." as the decimal separator, whatever the user's regional settings.

Right now this element builds a TransformGroup with a RotateTransform and a TranslateTransform. It fills Angle, CenterX and CenterY from m_attributes with a plain Double.Parse, falling back to 0 when a key is missing. The comment even says the parse uses the current culture. The attribute text comes from markup that is probably written with "." decimals, so under a locale such as German the parse either throws a FormatException or gives a different number, depending on how that culture treats the '.'. The fix is to pass CultureInfo.InvariantCulture to each of the three parses, which means adding a System.Globalization using. I also update the comment so it no longer says current culture. The defaults for missing keys stay the same.

Another element class parses the same three attributes the same way, so I apply the same change there to keep both consistent. Other Double.Parse calls in the project should probably get the same look. A test should set the thread culture to a comma-decimal locale such as de-DE, supply rot="12.5", and assert the angle is 12.5. It should also check that absent attributes still give 0.